In CustomUIPlugins, the instantiated plugin is held in a variable called `obj`. The name says nothing about what it holds, which makes the slot-unplugging handler and the later calls harder to read. Give it a descriptive name. Behaviour must not change.

The loop picks a source plugin (`plug`, taken from `plugin._plugin` in one branch) and creates a copy with Instantiate. It stores that copy in `obj`. It then subscribes a handler to `obj.OnBeforePlugTrigger` that unplugs whatever is in `slot._active`, so two pieces never share a slot. Finally it calls `obj.Plug()` and adds the copy to `_instances`. With `plug`, `plugin` and `obj` all in play, `obj` is the least clear of the three. A reader has to trace back to Instantiate to see that it is the live copy and not the template.

I am renaming it to `pluginInstance`. That fits `_instances`, the list it goes into, and sets it apart from `plug`. This is a rename only: the subscription, the Plug call and the Add call keep the same order and arguments. No other file references a local variable, so nothing else needs to change, and no new test is needed.